The test host's tap command ignores open modal dialogs. When a dialog is open, "tap shopButton" or "tap settingsButton" can hit the city's button lying underneath instead of the dialog's own. Tests then work around this by invoking onClick or flipping toggles on game objects directly. Also, when a game handler throws during a tap, a toggle change or a world pointer-down, the exception escapes into the test harness and aborts the run, which Unity's real event system never does. Taps should reach only what the player could actually touch, and game exceptions should be logged rather than fatal.

Today Tap walks EngineLoop.AllGameObjects() and takes the first active object that matches the name, that has a Button, Toggle or Collider2DButton, and that is not blocked by BlockInputEngine. It never asks whether that object is covered. So with a dialog open, a name the dialog shares with the city is ambiguous. The tests prove it: one reaches into OutOfCoinsRoot.shopButton.onClick, and another sets musicToggle.isOn by hand on MapSettingsSettingsPanel. The host also calls button.onClick.Invoke, worldButton.onClick.Invoke, toggle.isOn and IPointerDownHandler.OnPointerDown directly, so any exception in game code unwinds through the host.

For coverage I use load order. Each modal dialog lives in its own scene, and its canvas over the modal background covers every scene loaded before it. I find all MonoBehaviours implementing IModalSceneRoot, map each to the index of its gameObject.scene in EngineLoop.LoadedScenes(), and take the maximum, or -1 when no dialog is open. Tap then skips any match whose scene index is below that value. One option would be to raycast through the EventSystem, but the host deliberately avoids UI raycasts. Sorting-order bookkeeping would be a second option, but it would be more fragile than scene order. An object in the dialog's own scene, or in a later one, stays tappable. A skipped match falls through to the existing "no active button" message, which is what the tests will check.

For exceptions, I add a small helper that runs a call inside try/catch and sends any exception to Debug.LogException. That mirrors how Unity's event system treats handler exceptions. I wrap the toggle flip, both onClick invocations and each pointer-down handler. RunFrames and the press/release visuals stay outside the wrapper, so the tap still finishes its frame.

For tests, "tap shopButton" while OutOfCoinsRoot is open must reach the dialog's button and open the coins shop. "tap cityRoot/settingsButton" with settings open must log "no active button". A button hidden along with its inactive tab must report the same. Toggle state should show in the dump as "[toggle, on]", so the tests no longer poke components. The Helpshift check moves from the recorded SDK calls to the "[log] Helpshift showFAQs" line in the log. Whether every dialog root actually implements IModalSceneRoot still needs a look.